The business classes build their field lists through the shared field manager, but the same job goes by several names: some classes call CreateGetField, others CreateField, others NewInfo. Alias tables are likewise built through a table-manager call whose name does not fit the agreed naming. Readers have to check whether these calls really differ, and new classes copy whichever name they saw last. Callers should use one consistent name for describing a field and the agreed name for building the alias table. Every class must keep the same columns, types, flags and table set.

In this class, LoadFields starts a fresh FieldCollection and adds 28 entries. Each entry comes from GARRERIAMain.FieldManager.CreateGetField with the table name, a column name, a DbType and false. After that it sets ExcludedFieldList to "record_status,editable_status_id". Further down, one method checks DataSet.Tables.IndexOf("tblPrOrganizationPeriod") < 0. Only when the table is missing does it call TableManager.CreateTableForAlias with the DataSet, that name, "Pr_Organization_Id" and "ID". The guard is there so a second table with the same name is never added.

The trouble is the names. Sibling classes do the same job through FieldManager.CreateField and FieldManager.NewInfo. All three take a table name, a column, a DbType and usually a bool, and all return a FieldInfo for the collection. I want one entry point, GetFieldInfo, used everywhere, so the call reads the same in every business class. The Hr and EVALUATION classes and the HR rules class move to that name together with this one. The remaining business classes need the same sweep, since any leftover call to an old name will either fail to build or leave the inconsistency in place.

I could keep the old names and add GetFieldInfo as another overload, but that only makes four names instead of three. I could also wrap the calls in a helper local to each class, but the point is to agree on the shared manager's surface, not to hide it. So I replace the call sites in place and keep every argument exactly as it is. The column names, DbTypes and the trailing bool stay the same, so the FieldCollection keeps the same order and content. The alias-table call becomes LoadLocalizedTable with the same four arguments, and the IndexOf guard around it stays. Whether that method does more than the old one, for example some localisation step, still needs a look in the table manager before I rely on it being a pure rename.

Edge cases come from the argument shapes. Some callers pass only three arguments, such as fr_key with DbType.Guid in the Hr class, so GetFieldInfo must accept an optional flag with the same default the old CreateField used. Otherwise those fields quietly change meaning. Here every field passes false explicitly, so this class is not affected. The HR rules class marks only id as false and everything else true, and that has to survive the switch unchanged. The editable_status_id overlap between FieldCollection and ExcludedFieldList is left as it is, and pr_key in the Hr class still declares DbType.String while being bound as a Guid. This work changes no behaviour, so neither of those is touched.

The field manager and table manager must expose the new names with matching signatures. Then every other call site in the business layer has to move over, which a solution-wide search for CreateGetField, CreateField, NewInfo and CreateTableForAlias should find. Whether the old names get removed or kept briefly as forwarders depends on whether anything outside these projects still calls them. That still needs checking.

A test should build this class and compare its FieldCollection with what it produced before: 28 fields, the same names in the same order, the same DbTypes, and the flag false on each. ExcludedFieldList should be unchanged. Another test should run the alias-table method twice on one DataSet and assert there is exactly one table named tblPrOrganizationPeriod. For the three-argument callers, a test should pin the default flag value so the optional parameter cannot drift.